In the movie room, whichever movie the player clicks, the Movie scene always plays the opening movie. It should play the movie that was chosen, so that movies already watched can be replayed from the room. The opening movie must keep working as it does now.

Today CommonUI.PlayMovie takes a filename, but all it does is call SetNextScene("Movie"). The Movie scene hardcodes "_kbo_op.mp4" as the file to play, so the choice is lost along the way. I plan to keep the pattern the scene already uses for nextscene, a static field set by the caller: a static moviefile that PlayMovie fills in. The scene then picks it when moviePlayerMode is on and falls back to "_kbo_op.mp4` otherwise, so the opening path stays untouched. I still need to check that the movie room sets moviePlayerMode and that the filename it passes carries the ".mp4" extension.

The test marks movie_03 as read in AlreadyRead_Movie and opens the MovieRoom scene. It clicks Movie3, steps until the Movie scene is active, then runs one frame. With console output captured, it asserts "PlayFullScreenMovie movie_03.mp4", which pins down the actual file passed to playback.